The integration tests build their database checks by pasting values straight into SQL text: ids, transaction types and station tokens go into where clauses, with hand-written quotes around strings like the station token. The sqltransaccion calls also embed literals such as 'DEPOSITO' in the statement. This is fragile, hard to read, and does not match how the API is meant to receive values. The checks should pass their values as parameters, with the statement holding only placeholders, so the tests read cleanly and use the API's named-parameter path.

In the API tests, the sale check builds a `donde` string that concatenates `Idtipotx=7`, `Idtx=1` and `IdEstacion='` plus `Comercio.estacion` plus a closing quote. It reuses that string for the reads against MelmeTecTxC, MelmeTecTxD and MelmeTecTxP. The sqltransaccion test sends a literal update, `Nombre='DEPOSITO' where IdCompany=1 and IdAlm=2`, then reads it back with another literal where clause. The register, stock and print tests follow the same pattern, and StockTests' `Stock` helper concatenates the warehouse id as well.

I want every where clause to hold placeholders only, with values passed beside it. For `Filas` I'll use positional names `@p0`, `@p1`, `@p2` and pass the values as trailing arguments, such as `7, 1, Comercio.estacion`. This keeps each call site one line and means nobody writes quotes by hand. So `Filas` probably needs to take a variable list of values and bind them in order. That is a change in the shared test helper, and I still need to check how it forwards them to the API. For sqltransaccion the API already accepts named values as `&@name=value` pairs; the print tests already send `@comanda` and `@token` that way. So I'll write `Nombre=@nombre where IdCompany=@empresa and IdAlm=@almacen` and append `@nombre=DEPOSITO&@empresa=1&@almacen=2`. Descriptive names suit the query string better than positional ones.

There are some edge cases. Integer values like 7 and 1 now arrive as typed values and not as text, so the comparison against numeric columns should still match, though that is worth confirming. `Comercio.estacion` no longer needs quoting, and a token containing a quote would no longer break the clause. `Stock` passes `alm` as a string, which the binding must handle against an integer column. Clauses with trailing `order by Idtx` keep working because only the values move out. The bad-query check, which uses registrox with a nonexistent table, stays as it is, since it tests an error path and has no values to bind.

Alongside this, I'll drop Imports in RegisterTests, StockTests and PrintTests that are probably unused now. RegisterTests also gets a short wait after opening the register, because Principal's timer toggles the buttons once a second. The tests should show that parameterised reads return the same rows as before: a total of 20.00, one detail line with quantity 2 in warehouse 2, cash of 20, and the renamed warehouse reading back as DEPOSITO.